Every Intel processor voltage/power provider picks its own TuningConfigDataType for the same kind of setting: WATT, Power, CpuPower, TurboPackage and more for wattage limits, and VOLTAGE, CpuVcore, Number and more for voltages. Consumers cannot group or interpret these settings the same way across providers. Each setting's type should say what it is, one value for power limits and one for voltages, used the same way everywhere.

In this file the TDP entry, in watts and editable, is tagged TuningConfigDataType.WATT. The read-only voltage entry, in volts, is tagged VOLTAGE. Sibling providers use other names for the same meanings, and some of those names describe how a value is encoded, like HexMultiPoints, DecMultiPoints, RangeofShortint and SpecialField, not what the value is. Everything else in the two blocks (IsUsingFormula, IsEditable, Unit) is identical across providers, so the type tag is the only thing that differs, for no reason. I'm mapping every wattage entry to PowerLimit and every volt-unit entry to Voltage. I'm not adding more distinct values, because a more detailed scheme would only bring the divergence back. The "CPU Internal VCore Mode" selectors in other providers also move to Voltage.

I'm keeping Unit, IsEditable and the value ranges untouched so only the classification changes. Some files keep trailing comments like //10 and //=12 that may no longer match the new enum values. Those comments, and any code that switches on the old enum members, including the providers I haven't touched yet, still need a look. A test should enumerate each provider's config data and assert that every "W" entry reports PowerLimit and every "V" entry reports Voltage.